Every scene manager picks its music and sound effects by passing bare numbers to SoundManager, like PlayBGM(3) or PlaySE(17). Nobody can tell from a call which sound it means. The same number is repeated across many scenes, and if the sound lists are ever reordered, every call site breaks silently. I'd like each sound call in the mountain-cherry scene and the other game scenes to name the sound it plays: door opening, enter, kick and so on. Gameplay and audio must stay exactly as they are now.

In MountainCherrySceneManager the scene start calls PlayBGM(3). The three door handlers, FrontDoor's body, BackDoor and the easy-stage trunk branch, each call PlaySE(17) before opening the confirm popup. The advanced-stage trunk plays PlaySE(8) and starts the "trapfox" animation. TrapFox plays PlaySE(2) before it enables the tweens, and StartResultButton plays PlaySE(15). The numbers are indices into SoundManager's clip lists, and only someone who knows that ordering can read the code. The same magic numbers turn up in the Toyotagiin, Matui and Yasumura managers, so this clean-up cuts across scenes and isn't local to one file.

I'll use the named enum members on SoundManager, SOUND_ID for BGM and SE_ID for effects, cast to int at each call. PlayBGM and PlaySE take an int, and changing their signatures would spread the change into SoundManager and every caller at once. The cast keeps the API as it is and still puts the meaning at the call site. Here that gives DOTABATA for BGM 3, OPEN_DOOR for 17, TIBETTO_SUNATORI for 8, KICK for 2 and ENTER for 15. The other scenes follow the same mapping: HANNINNHA for BGM 4, HONWAKAPAPPA for 5, BOTIBOTI for 2, KEY_BOARD for SE 3, SELECT for 7, and VICTORY and VICTORY_2 for 13 and 18.

The real risk is a mismatch. If an enum member's underlying value isn't exactly the literal it replaces, a scene plays the wrong clip and nothing complains. So I still need to check each member's value in SoundManager against the clip list order, not just trust the names. The same index can mean different things in the two lists: BGM 3 is DOTABATA, while SE 3 is KEY_BOARD. So I have to use SOUND_ID for PlayBGM and SE_ID for PlaySE, never the other way round. Matui's Clear plays two effects on separate channels through PlaySE and PlaySE2. Its comment names the sounds by number, so it needs rewording to use the names. Other scene managers not yet converted also need a look, so no bare literal is left behind.

Nothing in the control flow changes. _select values, the easy and advanced stage branches and the animation triggers stay as they are. A useful test pins the enum values: assert that each SE_ID and SOUND_ID member used here casts to the integer it replaced, for example OPEN_DOOR is 17, ENTER is 15 and DOTABATA is 3. That catches any later reordering that would quietly change what a scene plays.